In the element exporter, the object that collects exported rows is an ExportSink, but every local variable and parameter holding it is named "session". That name suggests a transaction or connection lifetime that does not exist. Anyone reading Export or the three Add helpers has to check the type to learn it is just a row collector. I want the naming made consistent with what the object actually is, so the code reads plainly. Nothing about export behaviour, row content, ordering or the workset and connector rules should change. This is purely a readability cleanup.

Export creates an ExportSink, passes it to AddProjectInfoChecks, AddOpenConnectors and AddWorksets, and then returns it. Each helper only calls accessors on it: GetProjectInfo, GetConnectors and GetWorksets. It uses the returned list to append ProjectInfoRecord, ConnectorRecord or WorksetRecord rows. Everywhere, the variable and parameter are called "session". That is the only problem. The type is a sink for records, and "session" wrongly hints at something that is opened, committed or disposed.

The fix is a straight rename to "sink", which matches the type name. I considered a more descriptive name such as "output" or "results". "sink" is shorter, mirrors ExportSink directly, and keeps the pattern sink.GetWorksets() readable. I am leaving the type and its accessor names alone. Renaming ExportSink or its Get methods would touch other files, and what is wrong is only these local names.

The rename has to cover the local in Export, all three helper parameters, and every use inside them. One use is inside the nested local function AddRow in AddProjectInfoChecks. It captures the outer parameter by closure, so it must change together with that parameter. AddOpenConnectors uses the sink deep inside its loops over connectorCategories. AddWorksets uses it inside the ordered workset loop, after the IsWorkshared early return. All helpers are private static, so no callers outside this class depend on the parameter names. Named arguments from elsewhere cannot break. I should still search the file for any leftover "session" token, including in comments, so the old term does not linger.

Behaviour must stay identical, so no new tests are needed. The existing export tests should pass unchanged. If there are none, a useful check compares three things before and after: the project info rows with their "not set" handling for blank values, the open connector rows, and the workset rows. The workset rows should stay sorted case-insensitively by name and be absent for non-workshared documents. A clean compile with no unused-variable warnings confirms no reference was missed.